Switching the game to the fifth language throws an index-out-of-range error. Several localized string tables (the no-internet popup message, the news-feed title and buttons, and the two share-text pieces) have only four entries, so any screen that reads them at index 4 fails. The fourth entry in the news-feed and share tables is also Spanish, although the fourth language is probably French. Every table should have one entry per language, in the language order, with French and Chinese text where those are missing. Players in every language should then see these screens and share text without errors.

Every static string array in clLocStrings is indexed by language, in the order of cLST_COUNTRY. The class comment admits that some arrays have only four entries, so index 4 throws. cLST_POPUP_MSG_NO_INTERNET, cLST_NEWSFEED_TITLE, cLST_NEWSFEED_BTN_GET_NOW, cLST_NEWSFEED_BTN_LATER, cLST_SHARE_ON_GAME_NAME and cLST_SHARE_CAN_YOU_BEAT_MY_SCORE are all short by one. In the five news-feed and share arrays, the fourth entry is Spanish ("Prueba nuestros\notros juegos", "descargar", "ahora no" and so on). If cLST_COUNTRY lists French fourth and Chinese fifth, which I still need to confirm, then French players see Spanish here and Chinese players crash.

The code suggests a cheaper fix: clamp the index in the lookup, or fall back to English when an array is short. I don't want that. It hides missing translations, and French and Chinese players would still get the wrong language. Filling the tables is the honest fix. It also lets the doc comments say plainly that each array has one entry per language, and the "four entries only" warnings can go.

Some details need care. The no-internet message is the same English text in every slot, so it only needs one more copy. The share strings are joined around a score: the "beat my score" piece goes before the number and the game-name piece goes after it. The French and Chinese suffixes must read correctly right after a number, so the Chinese one starts with the unit 分 and keeps the leading space the other entries have. French text puts a space before "!" and "?". The news-feed titles keep their \n line breaks so the layout stays close to the other languages. The other arrays in the file probably already have five entries, but I should check them all against the length of cLST_COUNTRY.

A test should go through every public static string[] field of clLocStrings by reflection. It should assert that each field's length equals the number of languages in cLST_COUNTRY and that no entry is null or empty. That catches this whole class of bug, including any table added later.